The phonebook code and its neighbours use names that say nothing about their purpose: a buffer struct `el` in namespace `bh`, and private methods such as `amm` and `ll9674`. The name `ll9674` even covers three unrelated jobs in different classes. This makes the contact-reading path hard to follow and review. Each of these types and methods should carry a name that says what it does, with no change in behaviour.

Today `PB` reads every *.vcf in `Folder` through a heap-allocated `bh.el`. That struct is a fixed 65,536-byte `data` array followed by an Int32 `held` count. `TakeCards` and `ConsumeBuffer` work on it through `bh.el*`. The folder lookup is `ll9674()`, the reader is `amm()`, and the constructor and `Refresh` call `amm()`. The same identifier `ll9674` is also `HF`'s connect helper and `DeviceNameCache`'s setter. `HF` has `alj`, `alr` and `als`, and `SdpSearcher` has `aiz` and `ajd`. Why they are named this way is unclear, but they get in the way of reading the code. I will rename the buffer to `PhonebookBuffer` and move it into `BSDNETI`, where `PB` already lives, so the `bh.` qualifier goes away. Its field layout stays identical, so `sizeof` and the `AllocHGlobal` size are unchanged. The methods get plain verb names: `GetFolder`, `ReadContacts`, `ConnectDevice`, `SetName`, `Setup`, `DialNumber`, `PollSignalBattery`, `SearchServices` and `UnpairDevice`.

Every call site has to move with the renames. That means the `Folder` getter, the `PB` constructor, `Refresh`, `ConsumeBuffer`, `TakeCards`, `HF`'s constructor and `Connect`, `DialTask` and `PollTask`, the inquiry result path, `StartSearch` and `StartBackgroundSearch`, and bond removal. `ajd` is public, so other callers of it probably exist and still need a check. I also need to confirm nothing else in `BSDNETI` is already called `PhonebookBuffer`. A test should pin down that the build compiles and that reading a folder of vCards still yields the same contacts. It should also cover a folder that needs more than one chunk of reads.